The code that writes pictures into XLS output calls methods on the drawing group record and on the drawing property blocks through names like qH, qF, qG, dK, dL, a, pW, pV and b. These names say nothing, so every call site is hard to follow and easy to get wrong: it is not clear which call reads the shape count, which sets the group shape id, or which writes a block. I want these members to have descriptive names so the image writer reads plainly. The bytes written to the workbook must not change.

Today the image writer leans on two helper types whose internal members have meaningless names. For a drawing group record it calls qH for the shape count (0 before the first picture), qF for the reference index (-1 before the first picture), qG for the drawing id (its index plus one), dK to store the reference index, dL to store the group shape id, and a to add a picture shape. For a drawing property block it calls pW for the property id that the OPT record sorts on, pV to ask whether the block carries complex data, and b to write the fixed and complex parts. The doc comments on those members, except dK, which has none, already say what each one does. Only the names are opaque.

This hurts most in the picture-adding routine. There the order matters: the group shape takes the first id, the picture takes the next, the reference advances, and maxShapeId has to be set before WriteImages. Reading that sequence as "qF, qG, dK, dL, a" makes it easy to misread or to swap two calls. I will rename the members after what their comments and bodies describe: GetShapeCount, GetReferenceIndex, GetDrawingId, SetReferenceIndex, SetGroupShapeId and AddPicture on the group record, and GetPropertyId, HasComplexData and Write on the block. Each call site in the writer then changes to match.

I considered leaving the names alone and adding comments at the call sites. The writer already has comments, and they still leave the reader guessing at what qH returns. Renaming fixes the helper types themselves, so every caller benefits. I also thought about turning the getters into C# properties. That would change how callers are written and widens the edit for no gain, so plain method renames it is. Visibility stays internal and the bodies stay as they are, so no behaviour moves.

The edge cases are the ones the logic already handles, and a rename must not touch them. A shape count of 0 still triggers the group shape branch. It sets the group shape id, bumps the count and id, and advances the new reference. A reference index of -1 still means no existing reference. GetDrawingId still returns index plus one, which is the key that CreateReference receives. In block insertion the strict less-than comparison on the property id still places equal keys after existing ones, keeping insertion order. A block counts as complex exactly when its complex data is non-null.

Beyond the writer and the two helper types, any other caller of the old names has to change too, because the members are internal and the project will not compile otherwise. The Dgg shape count loop over drawingGroups already uses the group getter, and there are probably other callers elsewhere. A project-wide search for each old name is needed, since names like a and b are short enough that a plain text search will hit unrelated code. I will lean on the compiler to find the real references.

Since nothing should behave differently, a test should pin down the output bytes. Writing a sheet with one picture, and a sheet with several pictures in the same drawing group, should give the same Dgg and Dg records as before: the same max shape id, shape count, group shape id and picture ids. A block set with equal property ids and at least one complex block should give the same OPT header length, the same property order and the complex data after the fixed part.